Several local variable and parameter names in the core game controller are misleading or misspelled, which makes the code harder to read and to trust. One list, surfacesExceptPrevs, actually holds every surface unlocked up to the current level, not surfaces excluding previous ones. stickerss and stickerToInstanciate are typos. The value returned by GetInputWorldPos is called delta although it is a world position. Please rename these so each name says what it holds. Behaviour must not change; this is readability cleanup, part of a wider naming pass across the UI, idle and surface code.

Today CreateSection calls def.GetAllSurfacesUpToLevel(CurrentLevelIdx) and stores the result in surfacesExceptPrevs. That name suggests earlier levels' surfaces are filtered out, but the call's own name says "up to level", so the list includes them. Anyone reading the picking line, which takes a random index into that list, could reasonably conclude older surfaces never reappear. I'll call it unlockedSurfaces, which matches what the method returns and what the random pick draws from.

In DrawSticker, the copy of surface.stickers filtered by selectedRarity is named stickerss. The double s looks like a typo, and it is easy to mistype against a hypothetical "stickers" elsewhere. Renaming to stickers is fine because no other local in that method uses the name. The count check and the ListIndex return just follow the rename. InitStickers holds stickerToInstanciate, which I'll spell stickerToInstantiate. It is used in the null check and in newSticker.Setup, and both uses need updating together. GetInputWorldPos keeps ScreenToWorldPoint(Input.mousePosition) with z zeroed in a variable called delta. It's not a difference of anything, so pos is the honest name.

I'm renaming and not restructuring. For example, I won't inline GetAllSurfacesUpToLevel into the indexing expression. The list is used twice, for both the count and the lookup, so a named local is still the right shape. All these names are locals, so nothing outside their scopes can depend on them. There's no serialization or reflection risk, and no public surface changes. The same pass touches other classes with similar issues, like arg0 parameters, isOn in UIUpgradeButton, and dirtyCount in CleanableSurface, which actually counts clean pixels. Those are separate edits, but they belong in the same cleanup.

There is no behavioural edge case to worry about. The random draws happen in the same order, the null-sticker continue and the maxTry placement loop are untouched, and the returned position is identical. A test isn't really needed. The checks are that the project compiles without leftover references to the old names, and that a seeded run still produces the same sections and sticker placements as before.